The scene-building code carries leftovers that do nothing. The resource-building step returns its ResourceManager only so it can be handed to the player-building step, which never uses it. A generic array helper in the shared build utilities also has no callers. I want these loose ends gone so the setup code says only what it actually depends on, while the scene builds exactly as before.

Right now Build calls BuildResources, keeps the ResourceManager it returns in a local, and passes it to BuildPlayer. BuildPlayer takes that argument but never reads it: the player box, its components and anything it needs come from elsewhere. The return value and the parameter suggest a dependency that does not exist. Anyone reading the code would think the player is wired to the resource manager by hand. I will make BuildResources return void, drop the trailing return, and give BuildPlayer no parameters. Inside BuildResources the local `resources` is still needed, because the method fills in its UI sprites and other fields, so only the outward return goes.

I will not reorder any of the calls. The comment explains that resources must come first because GameUI.Awake reads The.resources for the social buttons. That dependency runs through the global, not through the local, so BuildResources still runs before GameLogic and the UI. In the shared Build utilities, the `Array<T>` params helper appears to be unused, so I will delete it and keep `List<T>`. A compile of the whole project will confirm that nothing else calls it. For a test, building the scene should still produce a ResourceManager reachable through The.resources before the UI wakes up, and the player object should be built as before.